Several test comments in the page tests start with labels such as "J9:", "J10:" and "J17:". Other test classes in the suite carry the same kind of labels. A reader of the tests has no way to resolve these labels, so they add noise without meaning. The comments should say only what each test checks, in plain sentences, and leave out the opaque prefixes.

Each comment above the three page tests opens with a bare tag. One sits above ImageLoopWithMoveOutAndFadeOutKeepsItsTweensOverALongRun, one above TextWithAnUnknownFontAndLatinLettersIsBuilt, and one above ColouredLayerWithAnExitIsDestroyedWhenItEnds. Whatever the tags once pointed to, they do not explain the test, and the rest of each sentence already describes the behaviour being checked. I plan to remove each tag and its colon, then capitalise the first word so the comment still reads as a sentence. The descriptive wording stays the same, including the notes about what the cache changes ("its fade-out turned on in the cache", "cover2's text changed in the cache", "turned on in the cache"). Those notes explain the fixture setup, so they should stay.

The same clean-up belongs in the other test classes that use these tags: the link, menu, AR video, touch/tween and small-script tests. One comment in the touch/tween tests holds nothing but a tag. Dropping only its prefix would leave an empty comment, so that comment goes entirely. I should also search the rest of the project for any remaining "J<number>" prefixes so the removal is complete. No test behaviour changes, because only comments change. The check is that everything still compiles and the suite gives the same results as before.